Year-end closing can leave the shared database name pointing at the restored copy instead of the live database when something goes wrong partway through. It also keeps going after clearing the live year's data fails. The live database name should always be restored, and the closing should stop when that clearing step reports failure, so later operations do not act on the wrong database.

The year-end path restores the base backup into a new database named accCode. It saves the current DbConst.GetInstance().DbName in a local, then switches DbName to accCode so that ClearInfo deletes from the copy. Later it sets DbName back and calls ClearInfoDefault on the live database. If anything throws between the switch and that reset, the singleton stays pointed at the copy, and every later DBHelper call in the application goes to the wrong database. Also, the return value of ClearInfoDefault is ignored, so a failed clear still falls through to the final backup and to isCreateAccSuccess = true.

I'll wrap everything after saving DbName in try/finally, and reset DbName in the finally block. This covers exceptions and early returns alike. The existing reset before ClearInfoDefault stays, because that call must run against the live database. ClearInfoDefault seems to return a bool. If it returns false, I return early, and the finally still restores the name. Since the extra braces go around the existing block, I keep its indentation unchanged. A test should force ClearInfo to throw, or ClearInfoDefault to return false, and then assert that DbName equals the original and that no final backup is made.